The matching method in the UCUsers code throws a NullReferenceException when the comparison object sets a field such as State, Message, NextState or NextMessage but the instance's own field is null. It should report a non-match instead of crashing, and keep matching case-insensitively when both values are present.

The method returns false when compare is null. It then checks each field that compare actually sets. For the string fields it calls State.Equals(compare.State, StringComparison.OrdinalIgnoreCase) on the instance's own value. The guard only tests compare.State for null and never tests this.State. So when the instance has a null State, Message, NextState or NextMessage and the filter sets that field, the call throws instead of returning false. The DateTime fields are value types and cannot hit this, so they stay as they are.

I want to swap the instance calls for the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). It handles nulls: one null and one non-null gives false. That is the result the method should give. I could add an explicit null check on each local field instead, but that repeats the same condition four times, and the static overload already covers it. Tests should cover a null local State against a non-null filter State and expect false with no exception. They should also check that matching values in different case still match, and that a null filter field still means that field is ignored.